When a playout engine connects to a remote media engine host, it does not know whether the host is already playing its fallback list. It only learns this when the host next calls back. Until then the client's fallback state can be wrong, for example when the host started the fallback list while no client was connected. The client should know the host's fallback state as soon as it connects.

Today ConnectAsync reads the host's players and their states and makes a remote player for each. It then reads the machine name and application information and asks the host to call back on callbackPort. FallbackMediaListIsRunning is set only when the host calls back, so right after connecting it holds its default of False even if the host is playing its fallback list. That matters because an auto-restart's Go is meant to stop the host's fallback list, and it should not act on a stale state. The fix is to ask the host for its fallback running state during connect, through the client's GetFallbackListRunningStateAsync, once the players are registered. This is better than waiting for the first callback, since nothing guarantees when that comes. The SignalR path, ConnectSignalRAsync, needs the same read.

In the gRPC path I let a failure of this call fail the whole connect through the existing catch, as the other reads there do. On SignalR I wrap the read in its own try and log a message, so an older host without the method still connects. I update the three doc comments. The test sets hostEngine.FallbackListIsRunning to True before serving and asserts that RemoteMediaEngineClient.FallbackMediaListIsRunning is True right after connecting.